The main window job tests only exercise the Kofax scanner, so nothing covers a one-click scan from a TWAIN source. That leaves unchecked a duplex profile whose destination is chosen later, deleting a single side of a page, and moving a document to another table. We want the tests to drive these from the program's start, the same way a user would. Both sheet sides should end up in the batch, and the "nothing to validate" box should appear when a review opens on indeterminate documents. Changing the destination should persist to the batch on disk.

The main window tests today prepare a fresh sign-in store. They save one scan source, "Scanner", of type ACQ_KOFAX on the "Simulated Scanner" channel, and point KOFAX_SCAN_FOLDER at a feeder holding four sheets. The Scan job runs ScanFromKofax and prints the batches. The Pages job works the grid's context menu and ends with grouping by profile. TWAIN scanning is never touched, and neither are sides, duplex or the change-destination path, so a regression there would go unnoticed.

To reach TWAIN the way a user does, the store needs a second source under ScanSources\Twain. That is an AcqSource named "Duplex" of type ACQ_TWAIN, with a TWAINProps file naming TwainLib.Twain.SourceName as the driver, DefaultDuplex on and DeleteBackPageEnabled off. I also set TWAINLIB_SCANNER_DIR in the child's environment to the same feeder. That way the simulated TWAIN device reads the same four sheets, and the expected counts stay easy to reason about. Reusing the feeder rather than making a second one keeps setup small. The class summary should then mention both scanners.

I could reuse an existing Kofax profile with a different source, but the point is the duplex path and an indeterminate destination. So I add a helper, ScanFromTwain. It builds a one-click profile with DefaultScanSource "Duplex", DuplexByDefault true, Destination Indeterminate and SelectedTable "INVOICE", registers it with DbScannerHelper.AddScanProfile, and calls OneClickScan by id, just as the Kofax helper calls into the form. Scan runs both helpers before printing. The TWAIN batch's review has only indeterminate documents, so I expect the "There is nothing to validate: all documents are valid or indeterminate." box. Two batch lines print, each "ODC Unchecked Doc1:4". The test name becomes plural to match.

In the Pages job I scan from TWAIN after the grouping step and find the batch by ProfileName "Twain". Deleting a side only makes sense when both sides show. So I check the tbiOnlyDisplayFrontPage state button and run ExecuteCommand with it, then use cmiDeleteSide on the first page of the first document. That should raise "Are you sure you want to delete this side?". For cmiChangeDestination I swap Host.Answer for one that still says yes to confirmations. For frmSelectTable it picks the "CONTRACT" item in cboTable by DataValue and clicks btnOK. Locating the item needs Linq's First, hence the new using. I look the batch up again before that menu call, since the grid may have rebuilt its objects after the deletion.

I don't trust the in-memory batch to prove persistence. So I read a fresh Batch from twain.Path and twain.Name with Get, then print the first document's DestinationName and the sum of its pages' Sides. Four duplex sheets give eight sides, and one side deleted leaves seven. "twain=CONTRACT sides 7" therefore pins both the side deletion and the destination change on disk. The exact count depends on how the simulated driver feeds duplex, which is worth confirming when it runs.

The expected lines for Pages grow by three: the validate box, the side-delete box and the twain line. The explaining comment grows with them. One edge: Host.Answer stays replaced after this job, which is fine because it is the job's last step. I also need to check that AddScanProfile tolerates a profile whose Fields list is empty.